When a shop row is bought with real money, the store purchase goes through but the player never receives the item. Other shop rows also don't hear about a purchase started from that row. I want a successful paid purchase to grant exactly the row's item, and every buy to tell the shop so the rows can refresh.

Each ShopItemUiCtrl subscribes to LvEventMgr.HandleShopItemBuyEvent in its setup and unsubscribes in OnDestroy. Nothing listens for the store's BecomeInappManager.PurchaseSucceedEvent, so a money purchase ends with no RewardProcess call. I'll subscribe and unsubscribe that event in the same pair of places as the existing one. ShopUiCtrl destroys rows on every tab switch, and a destroyed row must not keep a handler. Every visible row gets the event, so the handler must act only when the product's productId equals this row's _shopDbData.productId. Rows that aren't store products probably have an empty or null productId, and I should check that such a product can't match them. In the buy path, after the CharBuy tutorial check and before branching on PayType, I'll call LvEventMgr.SendShopItemBuyEvent so the other rows refresh their state.

Tests should check three things. A simulated purchase success grants that row's reward once and leaves the other rows untouched. A purchase made after switching tabs doesn't reach destroyed rows. A character row greys out after it is bought.